Two small bugs in the calculator window need fixing. When "Allow only one OpalCalc instance" is ticked, asking for a new instance shows the warning but still opens another window. Separately, the result tooltip never appears when hovering the very last character of the output. Both should behave as users expect.

The new-instance handler checks calculator.oneInstance and shows a MessageBox telling the user to untick the option. It then falls through to createNewInstance() anyway, so the warning means nothing and the setting is ignored. The fix is to return right after the message. I keep the message as the way to tell the user why nothing happened, rather than quietly ignoring the request.

In the output box's hover handling, the tooltip condition requires charIndex < rtbo.Text.Length-1. That is an off-by-one: it drops the final character, which is a valid index. Any text there, such as a last line with no trailing newline, never gets a tooltip. The right bound is charIndex < rtbo.Text.Length, which still guards the index into rtbo.Text. The '\n' check and the empty out2 check still handle newline positions and blank lines. A test could hover the last character of the output and expect the tooltip. Another could ask for a new instance with oneInstance set and expect no second form.